Activating the ListInstances feature a second time, for example after deactivating it, adds a full second set of sample homes, vendors, fees, features, rooms and viewings. Activation also only works from a web request and writes into whichever web the site URL points at, not the web the feature is on. Two data mistakes need fixing as well: the first home's property type ends up as "Offer Over" instead of "Bungalow", and the vendors' first names and surnames are swapped. Sample data should be created once, in the right web, with the right values.

Today FeatureActivated calls the six Populate methods in order every time the feature is switched on, and nothing checks for existing data. Each method opens a new SPSite from SPContext.Current.Site.ID and then calls OpenWeb() with no arguments. That ties the receiver to a web request, because SPContext.Current is null when activation comes from a command line. It also targets the web the site's URL resolves to, which is not necessarily the web the feature is activated on.

For the web, I'll take it from properties.Feature.Parent and cast it to SPWeb. That cast assumes a web-scoped feature, which fits since the lists live in one web, though the feature definition still needs a look. I'll pass that web into every Populate method. Each method keeps opening its own SPSite and SPWeb inside using blocks, now from featureWeb.Site.ID and OpenWeb(featureWeb.ID). I don't want to use featureWeb directly inside those blocks, because disposing the feature's own object would break the rest of the activation. This keeps the existing dispose pattern and lands on the correct web whether or not there is a request context. The workflow and types receivers have the same SPContext dependency, so they get the same treatment.

For idempotency, I'll return early from FeatureActivated when the Properties list already has items. I could check every list separately, but every later list refers to the two homes by hard-coded lookup IDs 1 and 2. Those IDs are only right when Properties starts empty, so filling Vendors or Rooms on their own against an older Properties list would point the lookups at the wrong homes. Gating the whole run on Properties makes the fill all or nothing. The cost is that a web whose Properties list has items but whose other lists are empty gets no sample data at all, which seems acceptable for seed data. The ID assumption still relies on the list never having held items. If items were added and then deleted, SharePoint probably keeps counting from the old IDs, and that case needs a separate look.

While I'm in PopulatePropertyList I'll fix the field mix-up. For both homes the code assigns "Offer Over" to Property_x0020_Type. On the first home that value overwrites "Bungalow" before Update, so only "Offer Over" is saved. "Offer Over" is clearly a price qualifier, so it belongs in Price_x0020_Qualifier. That column's internal name needs checking against the list schema, because the indexer throws on a missing field. The stale comment about the overwrite goes away. In PopulateVendorList, Surname and FirstName are swapped for "Linda Lee" and "Andy Johnson", so I'll put each name in its proper field. The class summary and the ordering comment change to describe the new guard instead of the duplication.

The workflow receiver has its own repeat-activation problem: it adds a second association each time. The types receiver throws on the existing "Property" lookup. Those fixes belong in their own files, but I want the whole set of features to survive being deactivated and activated again.

Tests should pin several things down. After one activation, the six lists hold 2, 3, 10, 10, 10 and 4 items. The first home's "Property Type" is "Bungalow" and its price is 230000, and the vendor and viewing lookups still resolve to "9 John Street" and "15 Queens Square". Another test should deactivate and reactivate ListInstances, PropertyManagementTypes and PropertyManagementWorkflow in turn and check that the counts are unchanged, with no duplicated lookup field, event receiver or workflow association. The old test that expected a second activation to throw on the existing lookup has to go. It would also be worth asserting the price qualifier value and the corrected vendor names.